The three main-window record tests each repeat the same setup by hand. Each one loads the contact data and turns on editing, swaps in the test API, builds the main window and joins it to the session's history the way sign-in does. It then shows the window and opens Ann Berg, and afterwards puts the previous API back. Only the first test checks that Ann's opening succeeds, and only one copy carries the comment explaining where the history wiring comes from. I want that arrangement written once, so each test reads as just the step it is about and what it expects.

At present, TheMainWindowOpensTheRecordInARecordWindowOfItsType, ASecondRecordOpenedInTheSameRecordWindowTakesItsCaption and ARecordOpenedFromARelatedListOfARecordWindowIsShown each start the same way. Each sets rest.ObjectData to ContactData() and rest.CanEdit to true, saves AppMain.mesaApiUi and puts api in its place. Inside a try, each creates a FenriNor(false) in a using block, gives it a MesaMruHistory(20) and hands that to itemExplorer.MruHistory, shows it, and opens Ann Berg with ActivateFormWithObject. A finally restores the old API. The parts that differ are a few lines buried in the middle of each test.

The duplication has small costs that will grow. The first test asserts that opening Ann returns true. The other two ignore the result, so a failure to open Ann would only show up later, as a confusing failure elsewhere. The note tying the history setup to PostLoginSetUp_Connected appears in only one copy. Any further test of the main window's record handling would copy the block a fourth time.

I will pull the setup into a private helper, WithAnnOpenInTheMainWindow, which takes an Action<FenriNor>. It does the arrangement, asserts that Ann opens, runs the action against the shown window while it is still inside the using and the try, and then lets the disposal and the finally run as before. I prefer passing the test body as a callback over other options. An xUnit class fixture would share state across the class. Returning a FenriNor would push disposal and the API restore back onto every caller. The callback keeps the lifetime of the window and the swapped API in one place and guarantees the restore even when an assertion inside the body throws. The comment about sign-in moves into the helper's summary, so it covers every caller.

There is one deliberate change in behaviour. The two later tests now also fail straight away if Ann cannot be opened, because the helper keeps the Assert.True from the first test. That is a stricter precondition, and it is what each test quietly depends on anyway. The assertions themselves stay as they are. The first test still checks for a single MesaUIForm holding a Plugin_ObjectList, Oslo in the City field and a LightYellow plugin colour. The second still opens Bob Lund and expects the same single window captioned "Contacts - Bob Lund". The third still reaches the private MesaObjAction handler on RelatedTabsCtrl by reflection, raises an ObjectOpen for Bob, and expects the same caption.

Other test classes are getting a similar cleanup. Duplicate private Reply helpers are being replaced by a shared RecordingServer.Reply, and one server answer there returns early instead of building its response conditionally. None of that touches this file, which uses neither Reply nor a recording server in these tests. No production code changes.

What the tests should pin down after this is the same as before: the type, field value and colour of the window opened for a record's type, reuse of that window with a new caption for a second record, and the same reuse when the request comes from a related list. On top of that, every test now asserts that the initial open succeeds. I will run all three tests to confirm they still pass and that the API is restored between them.